Several spawn routines keep the object they just created in a local named `gameObject`. Inside MonoBehaviour code that name reads like the component's own `gameObject`, which makes these routines easy to misread. Each local should instead be named for what it holds, such as the meteor, and behaviour should stay exactly the same.

In the meteor routine I pull either the normal or the huge meteor effect from `ddSystem.effectsMgr.getEffectByName`. I store it in a local called `gameObject`, call `changeDir(dir)` on its Entity, place it at `pos`, and fetch the DamageInfo under "noumenon/damageObject". Because the local hides the inherited `gameObject` property, anyone reading the code has to check which object each line touches. I'm renaming the local to `meteor` and changing nothing else. The null initialiser followed by the ternary stays as it is, so the rename remains purely cosmetic and easy to review.

The same pattern appears in the bullet gate, the pig king effect, slime hatching, the sakura execute effect and the stage-way lookup, so each gets a descriptive name. Every use in each scope needs renaming. Any line I miss would compile silently against the component's own `gameObject` and change which object gets moved or damaged. That makes a careful per-scope pass the real risk here. A check should confirm that the spawned meteor, not the caster, receives the direction, the position and the damage values.